Submitting a leave request can fail with a spurious validation error in one of the two validation paths. When no leave types are configured, or the leave type list is missing, the second path still insists on a type. The first path also risks a crash when the list is null. Both paths should require a leave type only when types are actually available to choose from.

The page has two validation blocks. The first already relaxes the type rule: it flags an error for a null TypeId only when LeaveTypes.Count > 0. But it reads Count without checking LeaveTypes for null, so a missing list probably throws instead of validating. The second block is stricter and flags any null TypeId as an error. A user with no types on offer can never pass that path, and the two paths disagree. The other conditions are the same in both blocks and stay as they are: a comment when CommentRequired is set, Days < 1, and End before Start (the Start > End check repeats that).

I'll use one type condition in both places: TypeId == null && LeaveTypes != null && LeaveTypes.Count > 0. I'm keeping the inline check, not pulling it into a helper, so the change stays small and matches the existing style. A null or empty list means no type is required. Tests should pin down three cases: a null list with no type passes, an empty list with no type passes, and a non-empty list with no type fails. Each should run through both paths.